Two loops in CGResource use local names that say nothing about what they hold. In the code that picks a download URL by version, the deserialized list of DownloadUrlData is called `dc`. In the file-download loop, each entry of `loadList` is called `aCom`. Anyone reading or reviewing these spots has to trace back to the declarations to learn what the variables mean, and `aCom` also suggests a component, which misleads. Please give both variables clear, descriptive names. Behavior must not change at all. This is a readability cleanup only.

Two locals in CGResource make the code hard to read. In the version lookup, the JSON response in `_www.text` is deserialized into a `List<DownloadUrlData>` named `dc`. The code then loops over it, and when an entry's `Version` equals `versionForUrl` it copies that entry's `Url` into `tempUrl`. In the download routine, `foreach (var aCom in loadList)` goes through key/value pairs. The key is the asset key, used for the filter check, for `RMSGlobal.GetAssetPath`, for the error log and for building `fileUrl`. The value has an `info` string split on `'|'` and an `isSub` flag that decides whether `aSubPath` goes into the URL. The name `aCom` tells a reader none of this.

I'll rename `dc` to `downloadUrls` and `aCom` to `aLoadItem`. I keep the `a` prefix because the locals around the loop use it (`aReadSize`, `aNewReadSize`, `aCheckTime`, `aUrl`, `aSubPath`, `aFileInfo`), so the new name fits the routine. I could also change the lookup to a LINQ query or replace the `foreach` with deconstruction, but that would mix a behavior-neutral rename with structural edits. The lookup loop keeps the last matching entry, not the first. A `FirstOrDefault` would quietly change which URL wins when two entries share a version, so I leave the loop exactly as it is.

Every use has to be renamed together, or the code won't compile. In the download loop that means the `info` split, the `filterList.Any` lambda, the `GetAssetPath` call, the "Invalid resource path" log, both `isSub` branches, and the line that builds `aFileInfo` from the key plus `keyValue[1]` and the optional `keyValue[2]`. The lambda captures the loop variable, so the rename has to reach inside it. Both variables are local to their blocks, so nothing outside the file should refer to them. I still need to check the rest of the routine, past the parts I'm editing, for any remaining `aCom` references. I also need to make sure `downloadUrls` and `aLoadItem` don't shadow existing names in the same scope.

No test should need to change. If there is coverage, it should still pass unchanged. It should confirm that the version lookup returns the same `tempUrl` for a given JSON payload, including when several entries share a version. It should also confirm that the download loop builds the same file URLs and `aFileInfo` lines for sub and non-sub entries and skips the same filtered or invalid keys. A clean compile is the main check here.